The Ujegyke converter writes DBF files with uppercase names such as FELVEVO.DBF. On case-sensitive file systems like Linux, the paths the converter looks up do not match the actual file names, so conversion and the tests break there. Generated and looked-up DBF file names should be lowercase everywhere, so the tool behaves the same on every platform.

Right now the test helpers expect uppercase output. The fixture builder moves "FELVEVO.DBF" to "vevo.dbf" after calling Dbf.CreateUjegykeFelvevoDbf. ReadBack copies table + ".DBF" into "sorszam.dbf", and the assertion about the note table checks for "FELNF.DBF". The fixture's move target is already the lowercase "vevo.dbf", and ReadBack's target is the lowercase "sorszam.dbf". So the writer side probably emits uppercase names while the readers expect lowercase ones. That only works on a case-insensitive file system. I'm making lowercase the convention for files the converter writes. That means the Dbf writers, and probably the table names they use when they build paths, need to change in the production code. I still need to check each writer there.

In the tests, ReadBack keeps taking the uppercase table name "FELVEVO" that callers pass in, and lowercases it with ToLowerInvariant. I use the invariant form so culture rules like Turkish casing can't change the result. That keeps every caller unchanged. The fixture move and the negative existence check for "felnf.dbf" switch to lowercase. If that check stayed uppercase, it would pass trivially on Linux even if the file had been written. The tests should pin down that the written files exist under their exact lowercase names.